The "getLast" lookup code carries bare issue-tracker references ("BC-9385", "BC-9455") in its comments. They mean nothing to someone reading the source, which already explains its behaviour. Remove the references so the comments just describe what the code does, and change no behaviour.

When UUID equals "getLast", this code builds a DirectoryInfo from strUUIDFilePath. It orders the files by LastWriteTime, newest first. Then it takes the first file whose name contains "response", which is a case-sensitive match. If no such file exists, or the folder is missing, First() or GetFiles() throws, and the caller reports "ERROR". That is already spelled out in the comment block. The "//BC-9385" line adds nothing, and the "BC-9455" prefix only clutters a comment that is otherwise useful.

I'll delete the standalone BC-9385 line and drop the ticket prefix from the "get the latest file" comment, keeping its wording. I'm deliberately leaving the logic untouched. It would be tempting to switch to FirstOrDefault or use a case-insensitive match, but that is a behaviour change and is out of scope here. Because this is comment-only, the only check needed is that the code still compiles. Other files may carry similar references and probably still need a look.